The UI test helpers cannot answer a real file dialog. Answering an open or save dialog currently just sets the dialog's file name and marks it OK, which bypasses what the dialog does when the user accepts a file. Any dialog opened while a dialog is being answered also goes unanswered and hangs the test. The new Add Files tests need this to work, for example choosing an audio file by double-clicking a grid cell. Choosing a file in a test should behave as if a user typed the path and pressed the open or save button.

Today `Get<T>` looks up a field only on the owner's runtime type. Private fields declared on a base class are not returned that way. The file dialog controls I want to drive are private to the file dialog base class, while the owner is probably a subclass such as the open dialog. So I make `Get` walk up `BaseType` until some type declares the field, then read it from there. A missing name still fails with a null reference, as it effectively did before. That is acceptable in a test helper.

`ChoosePath` handles folder browsers by setting `SelectedPath` and closing with OK. I keep that. For file dialogs, assigning `FileName` and setting `DialogResult` skips the dialog's own accept logic, so I type the path into `fileNameComboBox` and call `PerformClick` on `openSaveButton`. The dialog then validates and closes itself the way it would for a user. Pressing that button may open another box, such as a prompt or an error. That leads to the second problem.

`Answering` calls `answer`, or `Close`, directly inside the timer tick. If the answer opens a modal dialog, the tick blocks in that dialog's loop, and the timer can no longer see or close the new one. I post both actions with `BeginInvoke` on the dialog, so they run in that dialog's own message loop. The tick returns at once and can answer whatever opens next. I copy the dialog into a local `shown` before capturing it, so each posted delegate keeps its own form. Message boxes still only have their text collected before being closed. A test should pin this down: double-clicking the browse cell with `ChoosePath` ends with the row's `BrowseLocation` equal to the chosen file. It should also check that double-clicking a non-browse cell opens no dialog.